Editing an entity through one of the base view models does not mark the form as modified. For example, on the crew communication view model, changing the value, note, active or primary flag, type, or any of its id properties updates the entity and refreshes the binding, but the screen still reports no unsaved changes. As a result, save prompts and dirty indicators can stay quiet while the user has real edits pending, and those edits can be lost. Every property setter on these view models should flag the record as modified when its value actually changes.

Each property setter on this crew communication view model follows the same pattern. It checks whether the new value differs from the current one, writes it through to `Entity`, and calls `RaisePropertyChanged` with the property lambda. That is all it does. Nothing records that the view model now differs from what was loaded, so any dirty tracking built on these view models misses ordinary field edits. This affects `CcnValue`, `CcnNote`, `CcnActive`, `CcnPrimary` and `CrewCommunicationType`, as well as the id properties `CcnId`, `CctId`, `CntId`, `CrwId` and `SourceAppId`.

My fix is to call `AddConditionalIsDirty()` inside each setter's changed branch, immediately after `RaisePropertyChanged`. Keeping it inside the guard means re-assigning the same value does not dirty the record. I'm using the existing conditional helper instead of setting an `IsDirty` flag directly. The name suggests it applies whatever conditions the base class already has, probably suppressing dirtiness while an entity is being loaded or populated. I still need to check that in the base class, because if the initial load goes through these setters, a plain flag would mark every freshly opened record as dirty.

I'm applying the same one-line addition to the id setters on the sibling base view models and to the wizard's `AuxiliaryDetail` setter, so dirty tracking behaves the same way everywhere. Including key properties such as `CcnId` carries a risk. If the save path writes a generated id back through the setter, the record would turn dirty again immediately after saving. That needs a look. Tests should cover three things: a real change to each property dirties the view model, assigning an equal value does not, and loading an entity does not.